The plugin loader, like several neighbouring C# files, is cluttered with redundant casts: an interface upcast on the array passed to concat, a typed null cast on the "none" return, and an object cast before a null comparison. They obscure what the code does and make it harder to read and maintain. We want the same behaviour, written as plain idiomatic C#.

PluginLoader currently casts typesPerAssembly to IEnumerable<Type[]> before handing it to ArrayModule.Concat. It returns a null cast to FSharpOption<FSharpList<T>> when no implementations are found. In InterfaceTypeFilter.Invoke it casts the result of GetInterface to object before comparing it with null. None of these casts changes meaning. A Type[][] converts implicitly to the enumerable parameter, and the return type already fixes the type of a bare null, which is how F# represents None. For the null check, I expect comparing a Type with null through the Type operator to give the same result for a real or missing interface, though the overload it picks is worth a glance. Dropping the casts is the least invasive cleanup. Wrapping the null in a helper or rewriting the filter as a lambda would widen the change for no gain.

The same tidy-up is happening elsewhere. The watcher Dispose no longer needs the Component cast, so the now-unused System.ComponentModel import goes. The event trigger loses its object cast, the filters lose their IObservable casts on the source stream, and the file filters reuse a fileInfo value instead of building a new FileInfo each time. A test should pin down that a plugin lookup with no matches still yields None and that matching types are still found.